On the 8154 operation form, the master position, slave position and slave command boxes next to the Set buttons do nothing. Clicking Set sends no value to the card, and the boxes accept any text. Users need to type a number, click Set, and have the card take it as the new master position, slave position or slave command, so they can check it in the Get boxes. Non-numeric input should be refused with the usual "Float Number required" message. The boxes should clean up bad text the way Operate54's Text6 box does. The 8158 form needs the same behaviour.

Right now the form has the three Set text boxes and their Set buttons, but nothing handles them. The card's master position, slave position and command can only be read through the timer-driven Get boxes, never written from this form. The PCI_8154 module exposes B_8154_db52_set_master_position, B_8154_db52_set_slave_position and B_8154_db52_set_command, each taking the card number and a value. So the missing piece is just the wiring from the form, using intChoiceCardNo for the card.

I'm giving each button its own click handler. Each one checks IsNumeric on its box, shows "Float Number required " and stops if the text isn't a number, and otherwise passes CInt(CDbl(text)) to the matching set call. Going through CDbl first lets a typed decimal be accepted. CInt then rounds it to the integer the card expects. Values outside the Int32 range would still overflow CInt, and the click handlers have no error trap, so that bound needs a look.

For the boxes themselves, I'm using one TextChanged handler for all three, shaped like Operate54's Text6 handler. It uses the same initialisation check, para_flag check, reset to "0" and error message. I'm not writing three copies. Whether that guard lets the reset fire during normal typing still needs a check against Text6.

The 8158 form gets the same handlers, calling the B_8158 functions. A test should confirm several things:
- A whole number typed and set shows up in the matching Get box on the next timer tick. That display probably already comes from the timer and should need no change.
- A decimal is rounded.
- Text like "abc" produces the message and makes no card call.
- Each button only changes its own quantity.